When a statement's opening balance has no date yet, the first statement line added to it sets the closing balance to that line's raw amount. The closing balance ignores the opening value and the credit/debit sign. Later lines dated between the opening and closing dates are also dropped from the closing balance. Closing balances should always equal the opening value plus credits minus debits, so statements reconcile.

Right now, when both m_aOpeningBalance and m_aClosingBalance exist and the opening date is null, the first line sets both dates and the currency. It then overwrites m_aClosingBalance.DecValue with aStatementLine.Amount.Value, so a debit shows up as a positive closing figure and the opening value is lost. Because that line's EntryDate now equals the closing date, it then falls into the `>=` branch and is added or subtracted again. It is counted twice. Separately, a line dated on or after the opening date but before the closing date matches neither branch, so its amount never reaches the closing balance. The existing comment even documents that "a line dated between the two balances changes neither".

My fix is to seed the closing value from m_aOpeningBalance.DecValue in the undated case and let the normal booking path apply the line once with its sign. Then I turn the `else if` into a plain `else`. Every line not dated before the opening balance gets booked into the closing balance. Only the closing date update stays guarded by `EntryDate >= m_aClosingBalance.Date`, so an in-between line cannot move the date backwards. The other option, special-casing the first line's sign, would keep the gap for in-between lines, so I don't take it. The comments need updating to match.

Tests should cover these cases:
- a first debit and a first credit on an undated opening balance
- a line dated between the two balance dates
- a line dated exactly on the closing date
- an earlier line that still adjusts only the opening balance